In Doll_Controller, a private field called boolFlag guards ReducePositionInOrderInLayer against the controller's own sorting-group increment event. The name says nothing about what the field means, so the re-entrancy logic is hard to follow. The field should get a name that states its purpose, and behaviour must not change.

At present, the method that raises the doll's order in layer first sets transform.position.z to Mathf.Floor of the current z minus myOrderInLayer / 100. It then sets boolFlag to true, invokes OnDollSortingGroupIncrement if anyone subscribes, and sets the flag back to false. ReducePositionInOrderInLayer checks !boolFlag before it decrements myOrderInLayer. That check stops a doll from lowering itself in response to its own increment event, while other dolls that hear the same event still decrement. The comment above the field only partly explains this, and "boolFlag" explains nothing.

I will rename the field to raisingOwnIncrement, because it is true exactly while this instance is raising its own increment event. That lets the guard in ReducePositionInOrderInLayer read as intent. The field is private, so the only references are the set, the reset and the check in this class. The logic stays the same, so a test only needs to confirm that a doll raising the event does not decrement its own order and that other dolls still do.